The drip lines drawn from the HFB mass table are wrong in several ways. Mass values are read with the machine's locale, so on systems that use a comma as the decimal separator the numbers come out wrong. Separation energies get computed against neighbour cells that hold only the "no data" filler, which gives nonsense values. The proton drip-line traces can carry direction state over from the earlier neutron traces, so a line can be drawn even when no start cell exists. The S2p calculation also reads an out-of-range index at the edge of the table. The drip lines should be correct and consistent on every machine.

Right now every mass in this routine goes through double.Parse with no culture argument. That covers the free neutron and proton values taken from AME_Data and each HFB table entry. Under a locale such as German, "-5.5" either fails to parse or comes out as a different number, so the whole map depends on the user's regional settings. The data files use '.' as the decimal point, so I will pass CultureInfo.InvariantCulture to every one of these calls. The sibling routines that load the other mass tables have the same calls, and they need the same fix so all the drip lines behave the same way.

The second problem is in the neighbour tests. The HFB array starts with every cell set to 1, except column 0, which is 0. The neighbour condition checks HFB[j, i - 1] > 0, and a filler value of 1 passes that. A real nucleus next to an empty cell therefore gets a separation energy built from a mass of 1 keV, which is a huge negative or positive artefact rather than "no data". The cell itself is already tested against 0.1 * u_keV. I will apply the same threshold to the neighbour in the Sn, S2n, Sp and S2p loops, so a missing neighbour leaves pn at 0, meaning neither bound nor unbound. This is better than introducing a separate sentinel, because 0.1 * u_keV is already the "real mass" test used throughout and the filler was chosen to fall below it. The comment at the top that describes the filler behaviour needs updating, since the "> 0" tests no longer exist.

The S2p loop runs i from 1 and reads HFB[i - 2, j]. At i == 1 that is index -1, which throws. I could start that loop at 2, as the S2n loop does. Instead I will add i > 1 to the condition. That keeps the loop shape, and it still allows the "< 0.1 * u_keV" branch to mark row 1 as unbound (pn = -1). Changing the loop start would drop that marking.

The proton traces reuse record_dir, temp_Z, temp_N, new_Z and new_N from the neutron traces. If the start scan, which covers j < 30 and looks from 9 upward, finds no unbound cell, record_dir still holds the last neutron direction. The walk then continues from stale coordinates and draws a line that does not belong there. Setting record_dir to 0 next to num_graph = 0 before both the Sp and S2p start scans means nothing is drawn unless a start cell is found. I assume a zero direction means the walk does nothing, which is what the comment should now say. That is worth confirming in the walk's switch. The matching fields in the other table routines (dir, and whatever plays that role in the RMF routine) need the same reset.

There is also a small depth inconsistency in the S2p line. Ordinary points are placed at z = -0.31 so the line sits apart from the Sp line, but the last point of each gap jump is hard-coded to -0.3. That point can z-fight with the Sp line or produce a slanted segment. I will use posi.z there and remove the comment that documented the odd value.

For tests, I want to check a few things. Parsing a mass string under a comma-decimal culture should give the same value as under the invariant culture. A real nucleus whose lighter neighbour is filler should get pn == 0, not a computed energy. The S2p computation should not throw at i == 1. A proton trace with no unbound start cell should end with positionCount and num_graph unchanged from zero, whatever direction the neutron traces left behind. Every vertex on the S2p line should share the same z value.